Leaving a dungeon floor currently completes a kill or fetch quest, and drops its item, even though the guardian was never killed. A quest should be marked done only when the guardian actually dies. The dropped quest item should also display properly in the inventory.

Right now OnDestroy in QuestHandler sets questData[9] to "1" whenever the guardian's object is destroyed. For a fetch quest (questData[3] == "0") it also drops the item below it. Unity destroys the guardian when its floor is torn down too, so just walking off the floor counts as victory. The guardian's NPCHandler already tracks alive. I will return early when alive is still true, so only a dead guardian marks the quest and drops the item. That is simpler than tracking floor unloads separately.

The item string given to DropItem ends at "100:20". The item format probably expects one more trailing field, which would explain the inventory showing an error for the quest item. I will append ",0". A test should kill the guardian on its floor and check that field 9 flips to "1". It should also pick up the fetch item and confirm the inventory shows "Quest Item" with no "ERROR". A third check should leave a floor without killing the guardian and confirm the quest stays open.